When no audio device is captured, the streaming tool hard-codes a fallback sampling rate and channel count, duplicating defaults kept elsewhere. The early-exit warning also names the wrong method, which misleads anyone reading logs. The fallback should follow the shared audio defaults, and the message should name the right call.

When capturedSamplingRate is 0, the streamer fills in 48000 Hz, 2 channels and 4 bytes per sample so it can still be prepared. The rate and channel count are literals here. That means they can drift from the defaults the config builder uses. StreamingConfigBuilder probably already exposes DefaultAudioSamplingRate and DefaultAudioChannelCount, but I still need to confirm that. I'll point both fields at those constants rather than keep magic numbers. capturedBytesPerSample stays at 4 because I'm not aware of a matching shared constant. The effective values should stay 48000 and 2 as long as the builder constants hold those values, so that needs checking.

The warning logged when result < 0 says "DoCaptureStreamer", but that branch handles the screen capture return value. It should read "DoCaptureScreen". The surrounding behaviour, setting ShouldKeepRunning to false, stays the same. A test could assert that a config with a zero sampling rate ends up with the builder's default rate and channel count, and with 4 bytes per sample.